A test that runs the airblast calculation on imperial units leaves the console redirected to a closed memo when the calculation fails after writing its inputs. Tests that run later in the same run then write to a dead stream. The console should be put back after this test so later tests behave normally.

This test builds a temp directory, remembers whether QuateLio.UnitsMgr.IsMetric was set, and points blast.DataFileMgr.Filename at an imperial file. Its finally block already puts the units setting back and deletes the directory. The airblast calculation fails after it has written its inputs. When that happens, the window redirects Console.Out to its memo and never sets it back, and that memo ends up closed. Every later test that writes to the console then hits a disposed writer. The cause is probably inside the window's error path. I'm not changing that code here, so the repair lives in the test.

I capture Console.Out before the try, next to wasMetric, and call Console.SetOut with it first thing in finally. Going first means later cleanup can still write to the real console. A comment should explain why the capture exists so nobody removes it. To check the fix, a test that runs after this one and writes to Console should pass whether or not it runs after this test.